The code that works out the default output folder is hard to read. One local variable name is misspelled. Another is called "desktop" even though it holds the user's Videos folder. Near the audio presets, a comment says only one preset sets an audio encoder, which probably no longer holds. I want names and comments that match what the code does, with no change in behaviour.

When the saved default folder is empty, the code takes the parent of the ApplicationData folder and appends "\Videos". It then looks for a whole "\AppData\" segment and, if it finds one, removes "\AppData" so the path points at the profile's Videos folder. If the segment is absent, the path stays as it is. The logic is sound, but the parent directory sits in `l_drirectoy_info`, a misspelling. The result sits in `l_desktop_folder`, which suggests the Desktop, not Videos. I will rename the directory info to a correctly spelled name and the string to one that says Videos. I will not touch the `IndexOf` check, the `Remove` length or the saving of the derived folder. The search keeps both backslashes, so it still matches only a whole segment, and the -1 case still keeps the path whole.

In the preset code that sets `m_audio_encoder` to `AudioEncoder.aeAAC`, a comment says this is the only preset that sets an audio encoder and that all the others leave it on Auto. With other presets changing alongside this one, that claim is probably false now, or soon will be. I will drop the comment rather than keep a list that goes stale. Existing tests for the derived folder should pass unchanged. The useful cases are a profile path with the AppData segment and one without it.